Error Doctor can already work out a text-file fix for a project, such as a config or project-file rewrite, and show it as a preview. It cannot yet write that fix to disk. The goal is to apply a previewed edit in a way users can trust. Their file must never be damaged or silently overwritten, and each applied fix must land in the existing restore list so it can be undone with one click. When something goes wrong, or the file has changed since the preview, the user gets an honest reason and the file stays untouched.

The service already creates plans and manages backups. There is a cache-delete path that returns a result, and ListOpenFixBackups lists unrestored records that the view model can restore. A text edit plan has RelativeFilePath, OriginalText, NewText, HasBom, CanApply and its blocked or already-satisfied reasons, ActionKey, BackupTitle and UpdatedUeAssociation. No path exists that takes such a plan and commits it.

The first check is plan.CanApply. If it is false, I return a failure that carries BlockedReason, then AlreadySatisfiedReason, then a generic message. Next I re-read the file with TryReadText and compare it ordinally against OriginalText. If the text differs, I refuse to write and set the flag on ErrorDoctorFixApplyResult that marks the file as changed since preview, so the UI can offer a re-check. A last-writer-wins write would be simpler, but it could silently undo an edit the user made in their editor between preview and apply.

The backup has to exist before any write. I create an ImportBackupRecord through ImportBackupStore.Create with Kind "error-doctor". The engine comes from the "ue." prefix on ActionKey, and the project name comes from the trimmed project path. If the backup throws IOException, UnauthorizedAccessException or InvalidOperationException, I stop and report that nothing changed. For the write, I use a sibling temp file with a GUID name and then File.Move with overwrite. Writing directly with File.WriteAllText could truncate the file and leave it half-written. If the write fails, I delete the temp file, call ImportBackupStore.Discard on the record, and report the error. That way the restore list never shows a "fix" that never happened. The encoding is UTF8Encoding(plan.HasBom), which keeps the file's original BOM convention. On success the result carries the record and UpdatedUeAssociation.

Tests should cover these cases. A blocked plan returns its reason and leaves the file alone. A file edited after preview is refused with the changed flag set, and no backup is made. A backup failure leaves the file untouched. A write failure leaves no temp file and no lingering backup record. A successful apply keeps the BOM state, writes NewText exactly, and produces a record that restore can revert. I still need to check that ListOpenFixBackups includes the "error-doctor" kind, and that the callers in the view model handle the new result shape.